The generated field definitions for this message pass each field ID to the XmlManagedMsg.Fdef constructor as an unsigned literal. The constructor's ID parameter type is changing, so these calls need to pass plain integer IDs for the generated code to keep compiling and agree with the message runtime.

Right now the message class builds XmlManagedMsg.Fdef objects in two places. One is the per-field lookup that compares fieldId against 3044681 and 12898824. The other is the method that fills a List of all field definitions. Both pass the field ID as an unsigned literal, 3044681u and 12898824u. The lookup already compares fieldId against signed literals, which suggests the IDs are meant to be plain ints. The Fdef constructor's parameter is moving to int, and C# will not implicitly convert a uint to int, so the unsigned suffix has to go. I'm dropping the suffix instead of casting, because both values fit comfortably in an int.

This file is probably produced by a generator, so the template that emits the suffix needs fixing too, or regeneration will bring it back. Other generated message classes probably need the same edit. A test should build the field list and check that each Fdef carries the expected name, type and ID. It should also check that the lookup by ID returns the matching definition.